The "tap NAME" command can only reach one object when several active objects share a name, such as the cloned squad and hero cards. So tests work around it by sending OnClick to the card themselves. Taps need a way to pick the N-th same-named object, numbered the same way "show" numbers them, so scripts can drive those lists through the menu commands alone.

Right now "tap" passes the whole rest of the line to GameObject.Find. That returns a single object, and nothing lets me pick which one among several clones like MySquadItem(Clone). Tests that need the second or third card reach into MyManageSquadItem components and call SendMessage themselves, which skips the Refusal check. I'll let the name end with an optional positive integer N after the last space. If the trailing token doesn't parse, or isn't above zero, the whole text stays the name with N = 1, so names that contain spaces still work. The error message keeps echoing the raw text, and the usage hint becomes "tap NAME [N]".

The lookup has to number objects exactly the way "show" prints them. So I'm putting the walk in one shared helper. It lists active objects per name in hierarchy order, and "show" uses the same map for its tap hints. A path containing '/' still goes through GameObject.Find and accepts only N = 1. Tests should check that "show" prints "[tap MySquadItem(Clone) 2]" and that tapping by index selects the right row. The card-tapping tests in the other files can then drop their direct SendMessage calls.